Two things go wrong in a run, and both need fixing.

First, the player's pickup score, dodge count and hit count are added to the saved totals every time the game saves: on pause, on each death, on back-to-life, on the target sequences and at level end. The same gains are added again at each save. Pausing twice or dying several times inflates the stored score and counters. Each gain should count exactly once.

Second, on the first level's help screen enemies already launch while the help is still showing. They should only start once the help has been closed.

The run keeps its gains in memory on mydata. Score is a list of pickup values, doubled when IsDouble is set. JakhaliCount and EsabatCount hold the run's dodges and hits. Each save point does the same thing: it reads the stored total from MyDB, adds the in-memory amount and writes the sum back. Nothing resets the in-memory amount afterwards. The pause handler even carries a comment saying so. So the next save adds the same entries again. Two pauses add the pickup score twice, and every death adds the run's hits to the stored hit count again.

I want to keep saving at these points, because a pause or a death should leave the player's progress safely stored. What has to change is that each save hands over only what was earned since the last save. The simplest way is to empty the in-memory amount right after it is written. I clear mydata.Score after every UpdateScoreCount call that folds it in. I set JakhaliCount and EsabatCount to 0 after their updates. That covers pause, both death paths, back-to-life, the three target coroutine starters and level completion. Keeping a "last saved index" into the list would also work, but it adds state that every path has to respect. Clearing makes the list mean "not yet saved". Saving only once at the end of the run would lose the progress on a quit mid-run.

The edge I worry about is any code that reads mydata.Score, JakhaliCount or EsabatCount after a save to show the run's results. A level-end summary or a death screen is the likely case, and after this fix it would see zero. I still need to check those readers. Where they exist, they should take their figures before the save or from the stored totals. Back-to-life subtracts the price from a total and writes it. That total is probably built from the same list earlier in the method, so clearing afterwards keeps the next save from counting those pickups again.

For the enemies, the help-start coroutine enables EnemyMGR and calls StartLunch before it checks whether the help should run. Its own comment notes that the non-help branch launches again, so on a skip StartLunch runs twice. There is one more enable of EnemyMGR just before the help check in the other routine. I remove the early launch and the early enable. That leaves the start to the non-help branch and to the end of the help. I still need to confirm that both of those paths set EnemyMGR.enabled as well as calling StartLunch. Otherwise the manager could stay disabled.

Other work rides along in the same pass. The building randomizer skips its last child. The joystick only gets its manoeuvre speed on enable, so the first flight after an upgrade uses the wrong speed. Those are outside this class.

A test should pick up a scoring item, pause and resume twice, and check that the stored score and the on-screen label show the gain once. It should then take a hit and die several times, and check that the stored score is unchanged and the hit count is 1. For the enemy start, a test should sit on the level 01 help long enough for a launch and see no projectile. After EndHelp it should see one appear.